On the "Lizenz & Module" page, the "Online-Lizenz abrufen" and "Online-Status prüfen" buttons do exactly the same thing: both only refresh the licence that is already present. A user who has just typed their licensee e-mail address and wants to fetch their licence for the first time gets no real retrieval. "Online-Lizenz abrufen" should fetch the licence for the entered e-mail, while "Online-Status prüfen" keeps refreshing the existing one. The page's other small actions (copying the PC request code, pasting a licence code, editing the e-mail) should be handled in the same place as the rest of the page's licence logic.

Right now the licence page wires both online buttons to the same lambda, `() => license.RefreshAsync(shutdown.Token)`, and the comment above them says they differ only in which one is the primary action. The labels promise two different things, so the first one is misleading. Someone with a fresh installation and only an e-mail address can press "Online-Lizenz abrufen" and get a status refresh, which probably does nothing useful when no licence exists yet. The fix belongs in the licence scope object. It already owns `ShowServerStatusAsync` and holds `tokenBox`, so I want `RetrieveLicenseAsync` (fetch by e-mail) and `RefreshLicenseAsync` (the existing refresh) there, and the comment should describe what each button really does.

I could put a second lambda inline in the form. Instead I am moving the small handlers into `licenseScope` as well. The clipboard copy of the machine code becomes `CopyMachineCode`, the paste into the token box becomes `PasteToken`, and the e-mail setter becomes `SetEmail`. The form then only lays out controls and keeps `ActivateLicenseCode` and `ActivateLicenseFile`, and the rest of the page's behaviour sits in one object. That also gives one place to deal with clipboard trouble. As far as I know, `Clipboard.SetText` rejects an empty string and clipboard access can fail while another process holds it; an inline lambda had no room to handle either case.

There are a few edge cases to carry over. The old setter trimmed the value before assigning it to `edit.License.Email`, so `SetEmail` must keep doing that, or a stray space would end up in the lookup. Retrieval with an empty or blank e-mail should probably stop early with a clear message rather than call the server. The old lambdas passed `shutdown.Token`, but method groups cannot, so the scope needs its own access to that token. Otherwise closing the form would no longer cancel a pending request. I still need to check that `AsyncButton`'s delegate type matches parameterless async methods, and whether the retrieval needs a new call on the licence service or can reuse an existing one.

For tests, I want to pin down three things. The two buttons should now trigger different operations: retrieval uses the trimmed e-mail, and status check uses the plain refresh. Both should respect cancellation at shutdown. Pasting should put the clipboard text into the token box, and copying should put the machine code on the clipboard. An empty e-mail on retrieval should not start a network call.